The code that computes the maxTag and minTag boundaries for the smart-movie group slots is inconsistent. maxTag goes through a temporary local variable, while minTag is built inline from the same formula. Make both read alike, with no change to the values they produce.

Right now the maxTag value goes through a local, lastGroupTag, before being turned into a string. The minTag line repeats the same expression inline, differing only in subtracting 1 instead of 2. The local is used once and adds nothing beyond what the comment above already explains (with SubItemCount 28 and 56 controls, maxTag 54, minTag 55). Inlining it makes the two boundary lines parallel, so the off-by-one between them is obvious.

Hoisting the shared base expression into a variable would be an alternative. I'm keeping the narrower edit, matching the similar single-use-local cleanups being done elsewhere, such as the itemId and location temporaries. The integer division order must stay exactly the same so the truncation behaviour doesn't change. A test should confirm that 56 controls with SubItemCount 28 still yield "54" and "55".